The PlayerPrefs round-trip test saves values under keys the game itself uses ("music", "language", "time0"). After it runs, the music setting, the language and a stored time stay changed in memory and in the saved prefs file. Other tests in the same session, such as the new play tests that check which song is playing, can be affected by this. The test should check the same behaviour using keys of its own that the game never reads.

The test sets "music" to 3, "language" to "Swedish" and "time0" to 12.5, saves, and waits until Platform.Storage is no longer busy. It then sets "music" to 0 and adds "unsaved", reloads, and asserts that the saved values return and that "unsaved" is gone. Because the reload brings the saved values back, the game is left with music at 3, Swedish as the language and a time of 12.5, and the file on disk holds the same values. Game.Start probably keeps one game instance for the whole test run, so later tests would start with these settings. The new play tests check the current song and build levels, so a changed music or language value could make them flaky in ways that are hard to trace.

I could instead read the original values first and write them back at the end. That is more code, and a failed assertion would skip the restore. Giving the test its own "test." keys avoids any overlap with game keys. I still need to confirm that nothing in the game reads "unsaved" or anything under the "test." prefix. The test should still cover an int, a string and a float coming back after a reload, an unsaved change to a saved key being undone by the reload, and an unsaved key disappearing.